The view-model files bring in WinCM.PropertyNames under the terse alias "md". The alias doesn't say what it refers to, so every change-notification call reads as md.Width or md.X. Readers have to look up the alias. The wanted outcome is a descriptive alias name used the same way everywhere.

Right now VMInsertSpace aliases WinCM.PropertyNames as md and raises its notices as OnPropertyChanged(md.MinWidth) and OnPropertyChanged(md.Width). The same alias shows up in VMScale, VMBendSelection, VMAddMolecularCentroids, VMSite and other view models. "md" has no obvious link to property names, which hurts readability in the long one-line setters. VMSite.Site is the worst case, with many notices chained together. I will rename the alias to PropertyNames, matching the type it points to. I am keeping an alias instead of adding a plain using of the WinCM namespace, because a namespace import could bring in other names that clash, while the alias stays narrow.

This is a rename only. The setters still compare with the old value, return early when it is unchanged, and raise the same notice with the same string. Every use of md in a file has to change in the same pass as that file's alias, or that file stops compiling. A build, plus existing binding tests if there are any, should confirm that the change-notification names have not changed.